Several test classes each carry their own copy of the code that finds the repository's examples folder and of the loop that runs an engine until it stops. Some of those loops have no time limit, so a hung simulation stalls the test run forever. All tests should find the example and run a simulation the same way, with a bounded wait.

In ProgramTests, FindRoot walks up from AppContext.BaseDirectory until it finds examples/mine.txt. The helper that runs a variant calls RunSimulation and then polls GetEngineState every 10 ms until it reads STOPPED or FATAL_ERROR, with no deadline. TextInputTests and Phase2Tests have near-copies of the root search. A result-database test repeats both the search and the unbounded loop. Phase2Tests already has a 3-minute limit that polls every 50 ms. If the engine never reaches a final state, every copy without that limit hangs the suite instead of failing.

I'll move the root lookup and the run-and-wait into one shared internal static class. The wait loop gets the 3-minute deadline, polls every 10 ms, and returns the final state rather than asserting. That lets callers decide what to check. Phase2Tests stores the state, and the others assert STOPPED, so a timeout shows up as a failed assertion on the returned state. The existing tests keep pinning STOPPED, and now they cannot hang.